Some behaviour cannot be exercised by the existing test runner, which only sends typed commands to the game. A paid purchase completing or an ad becoming ready has to be triggered by the test itself. Tests need a way to mix those calls with typed commands and still check the printed output and the saved prefs.

Today the Play helper returns a Played with Output and Prefs, but the steps it accepts are typed commands. It probably runs the game apart from the test's own process, so a test cannot reach in and fire a purchase callback or mark an ad as ready. I want a sibling helper that runs the same play inside the test's process. It writes the Save to a temp file, or an empty string when the save is null. It redirects Console.Out, calls Program.Start with the file, then walks the steps. An Action step is invoked directly. Anything else is echoed as "> " plus the command and passed to Program.Command. At the end it calls PlayerHost.Quit and SavePrefs so the prefs land back in the same file.

Console.Out must be restored in a finally block, or later tests lose their output. Prefs are parsed from tab-separated lines with exactly three fields, key to the third field, and the temp file is deleted afterwards. Output has its carriage returns stripped so assertions match across platforms. The run also fails outright if "Exception" appears anywhere in the output. A test should pin down that a call step runs in order between commands and that its effect shows up in Output and Prefs.